The download component in FileDownloader is hard to read. Its running byte count lives in a field called `n`, so the progress check, the failure message and the log lines say little about what they track. There are also fully qualified `System.Net.Sockets` and `System.IO` names where short names would read better, and a redundant cast in the progress calculation. I want the code cleaned up so a reader can follow the download loop at a glance. Behaviour must not change: same bytes written, same progress values, same log and failure text.

Right now the class keeps the number of bytes received so far in a private int named `n`. Update compares it against `contentLength`, adds each `read` to it, writes the buffer, and uses it in the "Connection closed after … of … bytes" failure and in the "Downloaded: … of … bytes" log line. It also feeds the percentage that goes to `mPercentChangeListener`. A one-letter field that is shared across frames and read in five places is the main thing hurting readability. I'm renaming it to `downloaded`, which says exactly what it counts, and I'm doing it everywhere it appears so nothing still points at the old name. It's a private field, so outside code can't be referring to it, but I'll search the file for any stray use anyway.

Two other spots use long names where short ones would do. The socket is built with `System.Net.Sockets.AddressFamily.InterNetwork`, but `SocketType` and `ProtocolType` on the same line are already unqualified. That suggests the `System.Net.Sockets` namespace is probably imported, so `AddressFamily` alone should resolve. The same goes for `System.IO.Directory.CreateDirectory`, since `FileStream` and `Path` are used bare. I'll check the using directives to confirm before trimming these. I'll also check that no other `AddressFamily` or `Directory` type is in scope that would change which one gets picked.

In the progress line, `(float)n / (float)contentLength` casts both operands. Casting one side to float is enough, because the uint `contentLength` is then promoted to float for the division. That means the result, the multiply by 100f, and the int truncation all stay the same, so I'll drop the second cast. I'm not touching the comparison itself, `downloaded < contentLength`, which compares an int against a uint. It still behaves as it does today. This is a pure readability change, so there's no new behaviour to test. The existing behaviour to keep is this: a full download still reaches 100 and closes out as before, and an early close still fails with the same message text.